The project no longer compiles where code compares against the network protocol's game-mode values. Code written as NetMessage.eGAME_MODE does not resolve to the enum the protocol layer uses, and the name clashes with the client-side eGAME_MODE once files import the NetMessage namespace. The special-rule and grand-championship checks in CPlayer must compile again, with unchanged behaviour.

In CPlayer, DoSpecialGameRuleShotCountEnd asks RoomManager whether this is a single near-pin special-rule game before skipping an already-ended round. A second block compares RoomInfo.mode against the grand-championship value, as an int cast, to look up the course info and its NoSkill flag. Both name the mode through NetMessage.eGAME_MODE. The protocol's game-mode enum is reached as NetMessage.eGAME_MODE_, and the client still has its own eGAME_MODE. Other files now add using NetMessage, so a bare or qualified eGAME_MODE is ambiguous or wrong. The fix is to qualify both sites as NetMessage.eGAME_MODE_.

I will not rename the client-side enum or cast between the two the way the result board did with (NetMessage.eGAME_MODE)eGAME_MODE.PVPTOURNAMENT. That cast only works while the underlying values match. It also spreads the confusion. The member names GAME_MODE_SPECIAL_NEARPIN and GAME_MODE_SPECIAL_GRANDCHAMPIONSHIP stay as they are. I should confirm they exist on the protocol enum with the values the server sends, since the grand-championship check compares raw ints. Other files referencing NetMessage.eGAME_MODE need the same treatment. A build of the whole project is the real check, and a test that near-pin single games still skip a second round end would confirm the behaviour holds.